Saving an edited user in the user-settings dialog can crash when the user has no settings object or when no language is selected. In that case, the save should still store the user's other changes, such as the active flag and group assignments. Language should be left alone, and the dialog should not report a language change.

Right now the save path always runs the language lookup. It calls TryGetValue on the available-languages dictionary with Language, which the existing comment says throws when Language is null. It then reads and writes User.Settings.Language, which throws if User.Settings is null. Either case aborts the save before the group assignments are applied. The change flag is also computed from User.Settings.Language, so it needs the same guard.

I'll declare userSettingsLanguageHasChanged up front, defaulting to false, and wrap the lookup, the change check and the assignment in a single condition requiring both User.Settings and Language to be non-null. I'm not creating a default Settings object or forcing a fallback language. Either would silently write a value the user never chose. Skipping keeps the stored language as it was. The existing behaviour for an unknown language key stays the same. Tests should check two cases: a null Language and a user with null Settings. In both, the save should complete, group assignments should apply, and no language change should be flagged. The normal path should still detect a change for the GUI user.